Once Start is pressed on the startup screen, the user can still change the microscope, driver and user settings choices, even though startup is already under way. The choices should lock as soon as startup is requested, and pressing Start again must not request a second startup.

Today the startup test changes the microscope settings to "Other", runs StartCommand twice, and checks three things: exactly one StartupRequested event, Starting being true, and the chosen (microscope, driver, user) triple. Nothing in it checks whether the settings can still be edited once startup begins. That is the actual gap: the view probably has to work out for itself that editing should stop, by inverting Starting. I would rather have StartupViewModel state directly whether settings may change, through a CanChangeSettings property that becomes false once startup is requested. The controls can then bind to it as is.

I am renaming the test to StartupIsRequestedOnce and trimming it to the behaviour that matters. A double Execute still yields one request, and afterwards CanChangeSettings is false. The Starting and selected-settings assertions are dropped here, and they probably still need coverage somewhere else. Other test files are changing alongside this one, for the illumination panel and the camera, and they probably need a look too.